The scene builders that assemble airfield prefabs for tests and tooling leave the passenger bus flow unwired. Airfield buses have no route and no doors, so passengers have nowhere to board or leave. The gate's airside walk, between its load actor's spawn and entry points, is not part of any route, and its two points are not linked to each other. Stands never tell their passenger facility to use the slot container, so buses can't stop at the airliner's door. The built scenes should support a full bus trip: gate to bus to airliner.

The builders work from a table of field initialisers, keyed by "Type.field", with each entry a lambda over the owning GameObject. BaggageClaimAnimator already gets its values this way. AirfieldBus has no entries, so its `route` and `m_doors` stay unset. Any scene built from these prefabs then has buses that passengers cannot use. The gate setup places the virtual parking slot on the supply lane, but it does nothing with the PAXLoadActorCheckPoint's two path nodes. It also does not touch the stands' AirlinerParking.

For the bus, I want one door in the middle, with entries 2 m to either side and a centre node. Passengers walk from either entry to the centre. The door and its nodes belong under a RouteBus child of the bus. Both the `route` and `m_doors` initialisers need that same RouteBus, and the order in which the table runs them is probably not fixed. So I'll put creation in a helper, BusRoute, that returns an existing RouteBus from the children if there is one and builds it otherwise. Looking it up with inactive children included means a second call finds the first call's object instead of making a duplicate. `m_doors` is then just the BusDoor components under that route, collected into a list.

The nodes need to be connected both ways. PathNodeActor keeps its neighbours in `m_nearestPathNodes`. A small Join helper can set each node's list to its immediate predecessor and successor in the argument order, which gives a chain: left, centre, right. The gate's walk uses the same helper for its two nodes. I'm reusing the existing `Node` factory and `SceneObject<T>` instead of hand-building GameObjects, so placement and components stay consistent with the rest of the builder.

For the gate, the load actor's `m_spawnPoint` and `m_entryPoint` are private, so I read them by reflection, which matches how `m_slotsData` is read just above. I reparent both nodes under a new RouteCheckPoint on the gate with worldPositionStays false. That keeps their local offsets, which I assume were set relative to the gate. This is worth confirming, since a non-identity RouteCheckPoint transform would move them. Then I join them.

For the stands, the small and large stand prefabs each have an AirlinerParking whose private `m_paxFacility` needs `m_useSlotsContainer` set to true. That lets the bus stop at the slot's hatch once an airliner is parked. `m_paxFacility` is probably a serializable class, not a struct. If it were a struct, setting a field on the boxed copy from GetValue would not persist, and I should check that. Both prefab paths must exist under Prefabs/Airfield/Buildings, or GetComponent will throw on null.

A test should build a bus and confirm three things: it has exactly one RouteBus, even though both initialisers ran; `m_doors` holds a single door whose left, centre and right nodes are each other's neighbours in a chain; and the centre sits at the door origin, with entries at ±2 on x. For the gate, the spawn and entry nodes should be children of a RouteCheckPoint and list each other as nearest nodes. Both stand prefabs should report `m_useSlotsContainer` true on their pax facility.